Some code in CreateObjects is harder to read than it needs to be. In isProcessExist, the process array and loop variable are called "remoteByName" and "remote", although they hold every local process and not a filtered remote set. The config-writing path also declares its XML declaration on one line and assigns it on the next. Tidy both for readability without changing behaviour.

isProcessExist calls Process.GetProcesses(), which returns every process on the machine. It then loops, checking HasExited and comparing ProcessName inside a try. The variable name remoteByName suggests something like GetProcessesByName on a remote host, which is misleading. I'm renaming the array to processes and the loop variable to process. This matches the same kind of naming cleanup in the other files, such as num becoming fingerIndex.

In the config-creation branch, xmldecl is declared and then assigned on the next line. Merging these into one initialized declaration reads better. The call to CreateXmlDeclaration("1.0", "utf-8", null) and the AppendChild order stay as they are.

None of this changes behaviour, so I'm not restructuring anything further. I'm not switching to GetProcessesByName, because that would change how exceptions and exited processes are handled. No test beyond a build check is needed. A check that isProcessExist still finds a running process name would pin the rename down.